The item ledger menu handler in aMDIParent_SQL does not compile because it compares the business type against `eBusinessType`. The business-type comparisons need to resolve so the project builds again. Wholesale and medical wholesale stockist businesses must still get the full item ledger, and every other type gets the plain one.

Today the handler checks whether `ModuleMain1.oOPTION1.BusinessType` equals `eBusinessType.WholeSale` or `eBusinessType.MedicalWholeSaleStockist`. If it does, it opens `frmPrintItemLedgerFull`, and otherwise `frmPrintItemLedger`. The project's business-type enum is `eBusinessTypes`, in the HisabGST namespace, with members such as `MedicalWholeSaleStockist = 4` and `Wholesale = 9`. So the singular name probably does not resolve, and the fix is to point both comparisons at `eBusinessTypes`. I am keeping the same members and the same `Or` logic so the routing does not change.

One edge case: `Trading` shares the value 9 with `Wholesale`, so trading businesses also land on the full ledger. This was true before my change and I am not altering it. `WholeSale` differs only in case from the enum's `Wholesale`, which VB accepts. The purchase return and jute forms need the same rename, and the Manufacturer case elsewhere in this class needs to become `Manufacturing`. A test should check that types 4 and 9 open the full ledger form and that any other type opens the plain one.